Two border colour properties on our control, BorderColorIdle and BorderColorBlocked, declare a designer default that doesn't match the colour they actually start with. The designer therefore treats the untouched value as a customisation and serializes it. "Reset" also sets it to a different colour. The declared default should match the real initial colour so untouched properties stay out of generated code.

Both backing fields, _BorderColorIdle and _BorderColorBlocked, are initialised to SystemColors.ActiveBorder. Their DefaultValue attributes say "Control" and "ControlLight". The designer compares the current value with the attribute to decide whether to write it into InitializeComponent. A freshly dropped control therefore always looks modified and gets an explicit ActiveBorder assignment. Reset in the property grid sets Control or ControlLight, which is not the runtime default. The XML comments already describe this mismatch.

I could change the field initialisers to Control and ControlLight instead. That would silently change how every existing instance looks, so the attribute is the part to fix. Both attributes become "ActiveBorder", and the summary comments are updated to match. One edge case: forms that already serialized ActiveBorder keep that harmless explicit line until they are re-saved. Forms that set Control or ControlLight on purpose never had that value serialized, because it matched the old default, so those instances will now start as ActiveBorder. I should probably check whether the other border colour properties in this file have the same mismatch. A test should confirm that, on a new instance, each property's DefaultValueAttribute equals the property's initial value.